The loop that pushes FilterArray values into the two chart series uses a generic counter name, num, which says nothing about its role. Readers have to work out that it indexes the interleaved EXT/INT filter entries. A clearer name is wanted, with the behavior left exactly as it is.

Right now the method starts a counter at 1 and, for each of the six points, sets the Y value on strSeries1 and then strSeries2 from ScanFrame.FilterArray, post-incrementing the counter each time. Indices 1 through 12 get consumed in EXT, INT order. The comment above the loop already explains that index 0 is skipped and the array needs at least 13 values. The only problem is that num hides what the counter is: an index into FilterArray. Renaming it to FilterNdx makes that obvious and matches the comment's wording about filters.

A pure rename keeps every read and increment in the same place. It does not change the starting value, the order of the reads or the single Invalidate call after the loop. The counter is local to this method, so nothing else needs touching. The compiler will catch any missed occurrence, and no new test is needed beyond the existing chart behavior staying the same.